When this family-type picker window is opened with Show while some other window is modal on the same thread, confirming or cancelling a choice throws instead of working. Both actions should work in that case too: the selection is reported through the callback, and cancelling simply closes the window.

Right now the confirm and cancel handlers check ComponentDispatcher.IsThreadModal. When it is true, they set DialogResult to true or false and return. That flag only says that some window on the thread is modal, not that this window is. So if the picker was opened with Show while another dialog is up, setting DialogResult throws InvalidOperationException, because WPF allows it only on a window shown with ShowDialog. The user then gets neither the OnSelected callback nor a Close.

I want a small fix that keeps the existing structure. Inside the IsThreadModal branch I catch InvalidOperationException around the DialogResult assignment and let it fall through to the non-modal path. For confirm that is OnSelected?.Invoke(SelectedFamilyType), and for cancel it is Close(). Tracking how the window was shown would be more exact, but it would take changes wherever the window gets opened. Tests should pin down three cases: a real ShowDialog still returns the right DialogResult, Show on its own invokes the callback or closes, and Show under another modal window behaves the same as plain Show.